The method that builds a ribbon button view model from its JSON config entry is hard to read. Every property assignment (automation id, tooltip header and content, key access tip, small and large icons, orientation group id, custom style, command) casts the view model to a type it already has, using `as`. This clutters the code and suggests the variable's type is uncertain when it is not. I want these assignments written plainly against the variable. How buttons are configured must not change. A similar redundant null cast at a built-in state-button call site should also go.

The builder reads each optional property from `groupItemJObject` and, when the value is present, assigns it to `ribbonButtonViewModel`. Almost every assignment goes through `(ribbonButtonViewModel as RibbonGroupItemViewModel)`. The command goes through `(ribbonButtonViewModel as RibbonButtonViewModel)`. The method returns the same variable. Because `Command` is reached through a cast to `RibbonButtonViewModel`, the variable is probably already declared as `RibbonButtonViewModel`, or a type derived from it. In that case the casts do nothing except add noise.

These casts are more than ugly. An `as` cast tells the reader the conversion might fail and yield null, yet nothing checks for null afterwards. So the code reads as though it might throw a null reference exception in any of nine places. If the static type already has every one of these members, `AutomationId`, `TooltipHeader`, `TooltipContent`, `KeyAccessTip`, `SmallIcon`, `LargeIcon`, `OrientationGroupId`, `CustomStyle` and `Command`, the plain member access compiles to the same thing and says what is really happening. I'd rather drop the casts than swap `as` for a direct cast. A direct cast would still imply a type question that doesn't exist. If any of these members turns out to be hidden with `new` in the derived type instead of inherited, dropping the upcast would pick a different member. So I need to check that `RibbonButtonViewModel` simply inherits the `RibbonGroupItemViewModel` properties before I change anything.

Behaviour stays as it is. The `IsNullOrWhiteSpace` guards are still in place. The tooltip header still copies `Caption`. The orientation group id is still stored without checking it against the group's orientation groups. `CustomStyle` is still assigned even when the config value is missing. I'm not touching any of that here. This is a readability cleanup only, and it shouldn't mix in changes to semantics.

The same kind of noise sits at a built-in call to `CreateStateButtonViewModel`, where `(IButtonCheckStateAdapter)null` is passed. A bare `null` is fine only if no other overload can accept null in that argument position. Otherwise the call becomes ambiguous or binds to a different overload. I need to check the overloads of `CreateStateButtonViewModel` before removing that cast. The compiler will tell me if it becomes ambiguous, but a quiet rebinding to another overload would not show up as an error.

No new tests are strictly needed for a change that should compile to the same behaviour. Still, a test that builds a button from a JSON object with every property set is worth having if one doesn't exist. It should assert that each value lands on the returned view model: automation id, tooltip header equal to the caption, localized tooltip content, key access tip, both icons, orientation group id, custom style and command. A second case with the optional properties missing should confirm that they stay unset and that `CustomStyle` ends up null.